In the hourly stats page, the value read from the third column of each row feeds the _avconf series but is held in a variable called validconf. The name doesn't match the series it fills, and that makes the loop harder to follow and easy to misread. The local should be named after what it holds, with no change in behaviour.

Inside the loop over dr, each row fills several locals through try/catch blocks. The value from dr.GetInt32(2) is converted to double and stored in validconf, which falls back to 0 on failure, and is then passed into _avconf. The series names follow a pattern (_confmsg gets im, _confmin gets conf, _confusermin gets confusers), and this variable breaks it. Renaming it to avconf ties the value to its series. I am changing only the name, not the column index or the catch-to-zero fallback.

The rename touches four places: the declaration, both assignments in the try/catch, and the GraphClass constructor call for _avconf. The variable is a loop local, so nothing outside this method can refer to it. Behaviour does not change, so there is nothing new to test. It is enough that the page builds and the _avconf graph shows the same values as before.